The phone-driven test classes for account, catalogue and order flows each repeat the same scaffolding. Every class points ECOM_APP_DATA at a fresh temp folder and starts a new Device.Phone. It clears the app's static globals, types the CPF and password to log in, and restores everything on dispose. Helpers for creating a São Paulo address, opening a cart at branch 1 and placing a cash order are also copied with small differences. This makes the suites hard to keep consistent and easy to get subtly wrong. The test setup should live in one place, with each suite keeping only what is specific to it.

Today MinhaContaTests implements IDisposable on its own. Its constructor sets ECOM_APP_DATA to a new temp subdirectory and clears Global.EcomEndereco. It then starts the phone twice and asserts the second start lands on "== Login ==". Dispose resets DeviceHost, points ECOM_APP_DATA back at Ambiente.PastaDados, restores Util.Global.IUsuario and clears EcomEndereco again. CatalogoTests and PedidoTests carry near-copies of this. They differ in small ways: they also clear EcomFiltro, create the phone lazily, and do not clear EcomEndereco in Dispose. Those differences are the real cost, because the app's state is static and a suite that forgets one reset leaks into the next.

I am moving this into a shared base class, NovoAparelho. It owns the temp data folder, the phone and the cleanup. It also offers PassarDoTutorial, EntrarNoLogin(cpf) and AbrirAbas. MinhaContaTests then inherits from it, and its constructor only calls PassarDoTutorial, so each test still begins at the Login page. EntrarComoNovoCliente keeps its shape: register, run the optional preparation, and now log in through EntrarNoLogin, then assert the TabMainPage header. I keep that assert in the subclass so a failed login still shows up right there. The two tests that push the tab page directly through DeviceHost.Run and NavigateToTabMainPage(false) call AbrirAbas instead, so that navigation detail lives in one place too.

A base class fits better than a helper the suites call by hand. The whole point is that setup and teardown are never skipped, and xUnit's per-test constructor and Dispose give exactly that when inherited. Catalogue tests log in only after creating an address and cart. That is why tutorial passing stays an explicit call rather than happening in the base constructor. MinhaConta calls it up front, while Catalogo calls it inside Entrar after the cart exists.

The server-side data helpers move to Ambiente. NovoEndereco gains defaults for "Casa" at 01310-100, Bela Vista, Avenida Paulista. The "Meus endereços" test therefore calls Ambiente.NovoEndereco() for home and passes the Trabalho values explicitly. NovoPedido collapses to Ambiente.Pedir over Ambiente.CarrinhoEmCasa with three bags of arroz. One subtlety matters here. The old local order posted only CdEntrega, CdFormaPagamento = 1 and VlTroco = 100. The catalogue version also sent the payment name, AceitaTroca, cdOrigem and the window times. Whichever shared Pedir I end up with, the comment promising cash with change for R$ 100 at branch 1 must stay true. I also need to check the order-number assertions still match what it returns.

Logar in Ambiente now delegates to ViewModelBase.Logar, so tests log in exactly as the app does. NovoCadastro splits out registration without login. Both are useful here, and MinhaConta's notification test still calls Ambiente.Logar with maria's credentials. The System.IO import goes away since the temp folder is no longer made here.

For verification, the existing tests are the pin. Each must still start on Login, reach TabMainPage after login, and show the same tabs when CRM and ECOM are off. They must also leave ECOM_APP_DATA, IUsuario and the Global fields reset for whichever suite runs next. Running MinhaConta, Catalogo and Pedido back to back in one session is the check that the shared Dispose covers what each old copy did.